The day-advance test never exercises Bitcoin mining. The test room builds a BitcoinManager that has little more than its date reference, and the saved game has no assembled rig. Any mining logic that runs when a day passes is therefore untested, and it might hit missing UI or cash references. I want the day test to cover a save that is actively mining. Each day should deduct the expected running cost from the player's money, and mining should visibly progress. This guards the economy against regressions that only show up over several in-game days.

Right now the DayRoom fixture creates the "Bitcoins" object through Comp and only assigns DateScript. The BTC text, the Cash script, the mining sliders and the cost indicators are all left null. The Days test also starts from a save with nothing in slot 0 and no build power, so mining probably never kicks in during NextDay. That would explain why the stub has been enough so far. Once a rig is present, the manager will probably reach for those references and fail. So the fixture has to grow before the test can.

In the fixture I'll give the manager everything it is likely to touch. That means a Txt for "BTC" and the Cash component from AllItems.instance. It also means three "Mine" sliders and three "Cost" objects, each with a child "Text" carrying a Text component. Three matches the small number of mining slots the indicators seem to be sized for, but I still need to check the count against BitcoinManager. Building real components is better than stubbing or skipping the mining path, because the point is to run the actual per-day code. I'm also changing Comp to its default third argument instead of the explicit false. What that flag controls in Comp needs a look so I don't change the object's initial state by accident.

In the test itself I'll fill slot 0 of ItemsInSlots from a small table of (slot, category, item index) triples, instantiated from allItems. Using the last item in category 4 gives a capable component in that slot. I'll set otherData.buildPower[0] to 350 and preload the BitcoinMine0 pref at 0.5 so the mine starts partway through. All of this happens before MakeDate, so the manager sees a working rig on its first frame.

The loop already counts iterations up to 40. I'll track the actual number of NextDay calls in days, since the loop can exit early. I'll snapshot money before the loop. Then I'll assert that money fell by exactly 0.5 per day, to three decimal places to absorb float drift. Restocks, mail and events in the loop must not touch money, or this assertion will be wrong. That needs confirming in the same run.

For progress, mining may or may not finish a full coin in the days simulated. So the assertion takes either outcome: game.Bitcoins above zero, or the BitcoinMine0 pref above its starting 0.5. The startup tests check Bitcoins separately after a backup load, so here I only pin down that day advancement charges the cost and moves mining forward.